When a profile's promotions include a discount for a shop item id that the shop does not carry, the other discounts in the same list must still reach their items. There is no test for this today. One stale or mistyped promotion entry must not quietly cancel valid discounts for players, so the behaviour needs to be pinned down.

When the profile's promotions list is replaced, the shop probably walks each discount and looks up the matching shop item by ShopItemId. The risk is an entry with no matching item: a lookup that throws or returns early would stop the later entries from being applied. I still need to check that the loop skips unknown ids and carries on. Either way, a test should guard it. The test puts the unknown entry first, using id 301, which I assume no shop item has. A real discount comes second, taking its id from the first ShopItemArmor the shop returns and setting DiscountedGoldPrice to 1. Only the ordering exercises the skip-and-continue path. The test then asserts that the armor's DiscountedGoldPrice is 1.

Setup matters here. The shop listens to the promotions of the profile it was built with, and an earlier test may have swapped that profile. So I call FreeInstance on the ShopManager singleton after FreshProfile, which makes the shop start again against this profile. Both descs get an end time one day ahead so neither counts as expired. ResetPromotions runs in a finally block so the discount does not leak into other tests.